When the program starts for the first time with no command-line arguments, the one-time encryption of existing attachments and its backup begin before anyone has signed in at the login mask. They should only begin after a doctor has logged in successfully. The entries in the backup archive should be AES-256 protected. Separately, when an attachment cannot be decrypted, for example because the file is damaged, the caller now gets an empty stream or a leftover temporary file, and the viewer treats that as real content. A failed decryption should return nothing at all.

Today the first-launch job is built with Task.Run in the initialisation branch where dtCript is empty, so it starts as soon as that branch runs. With no arguments there is no medicoLoggato yet, because the login form is shown later, so the job starts before anyone has signed in. The backup writer sets only DateTime on each ZipEntry, so nothing asks for a 256-bit AES key. In the encryption logic, GetDecryptedStream initialises its result to an empty MemoryStream, so an exception inside cryptoAttachment turns into an empty stream. GetDecryptedTempFile catches the exception but still returns the path of a half-written temp file.

My plan is to build the task unstarted with new Task and keep it in cifraturaPrimoAvvio. If a doctor is already known, I start it at once. Otherwise I start it in the branch where the login dialog returns OK. I could instead leave the task running and have it wait for a doctor, but then it would need polling or a signal. Keeping one field and starting it from one of two points is simpler. If the login is cancelled, the form closes, and I add a return so that nothing after it runs and the job never starts. The zip entries get AESKeySize = 256. GetDecryptedStream starts from null. The temp-file method deletes any partial output, but not the original file, and returns null.

In the tests, I add a check that every backup entry reports AESKeySize 256. A new test resets the environment with cifraturaEseguita false and creates the form with no arguments. A timer handles the modal dialogs: it logs in as "Rossi Mario" with password "segreto" and closes any other dialog, such as the patient choice. The test then waits for DataCifratura to be filled in and checks that there is no warning, exactly one BackupAllegati_*.zip, and that MED1's attachments are encrypted.

For the failure path, I encrypt referto.txt and cut five bytes off the end. The header probably still looks encrypted, so the code really goes through decryption and fails there. Both GetDecryptedStream and GetDecryptedTempFile must return null. Callers that used to expect a non-null stream probably need a look.